The startup tone is supposed to play once, the first time the activity saves its instance state, but it never sounds. The silent clip gets created, yet nothing follows it. The tone should reliably play that one time per instance.

On the first save-state callback, OnActivitySaveInstanceState creates mediaPlayer1 with MediaPlayer.Create from the silence2 raw resource. It registers this as the prepared listener and sets _isFirstTimeForStartupTone so the block runs only once. The code counts on the OnPrepared callback to trigger the tone. But MediaPlayer.Create returns a player that is already prepared. A listener attached after Create therefore has nothing left to report, and the tone is never triggered.

I could switch to constructing the player, calling SetDataSource and PrepareAsync. That is more code and changes how the resource loads. The simpler fix is to call OnPrepared(mediaPlayer1) myself right after Create. I keep the listener registration, since it does no harm. Create can return null if the resource fails to load, so whether OnPrepared copes with a null player still needs a look. A test should check that the tone fires exactly once across repeated save-state calls.